In the cursor-frame lookup, the local variable that holds the animation frame matched by slot is named `kill`. Nothing is being removed, so the name misleads anyone reading the method. It should be renamed so it states what it holds, with behaviour left exactly as it is.

The method fetches the "CURSOR" control by `cursorMode` and casts it to `GUIControlCursor`. If that works, it walks `controlToModify.Anims` and records every `AnimFrame` whose `intID` equals `slot`, so the last match wins. When a match exists, its `tag` becomes `cursorControl.normalFrame`. The variable holding that match is called `kill`, which suggests deletion, while the code only selects a frame to show. That is the whole problem: the name works against the reader.

I'm renaming it to `matchingFrame` and changing nothing else. That means keeping the loop without an early break, keeping the last-match semantics, and keeping the null check. I considered swapping the loop for a first-match search, but that could change which frame is picked when more than one frame shares an `intID`, so it's out of scope here. The variable is local, so no other code needs updating. Existing behaviour, including the later `this.cursorMode == cursorMode` branch, stays untouched. A test only needs to confirm that `normalFrame` still takes the tag of the last frame whose `intID` matches the slot.